During a cutscene or a popup, the player can still zoom and drag the camera. Meanwhile the event's own scripted camera moves are skipped, so cutscenes never reach the framing they were written for. It should work the other way round. While an event blocks the camera, the player's input is held, and the scripted camera glides still happen.

Right now the only use of SetCameraPosAndSizeIsBlocked is in the SetCamera case of the move playback. When any event reports the camera as blocked, the SetPositionAndZoom call and its wait are skipped. The player's camera controller stays enabled the whole time. So a cutscene that wants to frame something loses its own move, while the player keeps free zoom and drag. The check guards the wrong side.

I'll move the check into the per-frame update, just after FirstFrame and before the finished/IsPaused early return. There I set mcb.cameraController.enabled to the inverse of whether any event blocks. That way it is updated even on paused or finished frames. SetCamera then always calls SetPositionAndZoom and waits mnd.v2.y seconds. That glide only runs if SetPositionAndZoom and the coroutine it may start keep working while the component is disabled; I still need to check this. Probably coroutines already running on a disabled MonoBehaviour keep going, but Update-driven motion would not.

A test should check three things: during a blocking event, the player's zoom and drag input does nothing; a SetCamera move still reaches its target; and control comes back once the event ends.